When I pick a different DJ through the owner's menu, leave the nightclub and come back, the club resets to the default DJ ped and mix. The choice should persist across visits: the chosen DJ should be back at the booth, playing the matching mix.

The setup routine that spawns the nightclub peds, guarded by nightclubPedsInit, always creates the DJ from the hard-coded "ig_sol" model and always calls SetDJStation(2). The DJ-switching code elsewhere replaces nightclubDJ and updates Main.currentDJ, but that only lasts while the player stays inside. Once the peds are rebuilt on re-entry, both the ped model and the audio station fall back to the defaults. My plan is to keep the DJ's model in a field that starts as "ig_sol". I set it from nightclubDJ.Model after the switch waits for the new ped to exist, and the spawn uses it. The spawn should also call SetDJStation(currentDJ) rather than a literal.

That way there is no second lookup table from DJ index to model, and a fresh session still gets Sol. I should check that currentDJ's starting value gives the same station the literal 2 did. In the existing test, after choosing DJ 1, the player walks to Main.exitPos, waits, and re-enters. The test should then assert there is no ig_sol ped, exactly one ig_dix ped, and that the log shows the club emitter set to DLC_BATTLE_MIX1_CLUB_PRIV.